The battle-kinds tests, like the arena and lobby tests, reach main-city buildings by calling a UIMainComponent handler by name (for example _JingJiChangBtnOnClick or _JiangHuBtnOnClick) through a throwaway GameObject. They never tap the building. As a result the pick from a tap in the main window's scene area to its handler is never exercised, and a break in that path would go unnoticed. These tests should open the arena and the activity window with a plain tap on the building by its name, the way a player does. The helper that calls the handler directly should go away.

In this test class a static Building(handler) helper finds P_UIMain, builds a new GameObject named after the handler, and binds its UIEventListener onClick to the handler of that name on UIMainComponent using Delegate.CreateDelegate. It then sends OnClick through UICamera.Notify and waits 10 frames. The arena test uses it with "_JingJiChangBtnOnClick" and the activity-space test with "_JiangHuBtnOnClick". This skips whatever turns a tap on the 3D building into that handler. The test passes as long as the handler exists, whether or not the tap path works.

The other test files are moving to "tap <building>", and the lobby tests' comment now describes a tap that goes through the main window's scene area to UIMainComponent's pick. I'll use the same form here. The arena becomes "tap JingJiChang", "wait 10", which keeps the same 10-frame wait the helper had. The activity space becomes "tap JiangHuFengYun", "wait 10". The argument is the building's name, not the handler's name. That matters for JiangHu: the building is "JiangHuFengYun" while the handler is "_JiangHuBtnOnClick". Once neither test calls it, Building is unused, so I'll delete it instead of leaving dead reflection code behind. I could keep the helper and reimplement it on top of the tap, but that would only hide the one-line step.

I should check that "tap" reaches the building by its name through the scene area. The lobby tests rely on this for BangHui and the arena tests for ShiLian, so presumably other files supply it, but I'll confirm those names exist in the main city. The comment above the activity-space test says the building's handler opens the activity window, so it should now say that a tap on the "JiangHuFengYun" building opens it. Since Building is gone, the Delegate-related usings in this file may no longer be needed. The Main constant is probably still used elsewhere, so I'll leave it.

The existing assertions already pin down the outcome. After the tap, P_UISport's ChallengeButton must appear with the rival row "PlayerNameLabel \"Rival\"", and P_UIActivityWnd's m_challengeButton must appear with "Tries left: 2". If the pick or the building names are wrong, the waitfor steps will fail, which is exactly the coverage these tests were missing.